When the installed-vs-store version check runs for an app without a recorded config location, it quietly fails. Every error in that comparison is swallowed without a trace. The check should still work when the location is missing, and any unexpected failure should be logged.

In the merge code that compares an installed app with its web counterpart, I compute the hashes, the version equality and then isInPath. isInPath splits installedApp.AppConfigLocation on backslashes and checks whether any segment equals appFromWeb.Version. When AppConfigLocation is null, the Split call throws. The bare catch { } at the end swallows the exception, so the rest of the comparison never runs and nothing records why. I'll coalesce the location to an empty string. That way isInPath just becomes false and the other checks still decide the outcome. I'm not wrapping the whole block in a null check, which would skip the comparison entirely.

I also want the catch to stop hiding failures. It should catch Exception and write to LoggerInternal with a fresh ErrId, following the pattern the uninstall path uses. A test should give an installed app a null AppConfigLocation and confirm that the merge completes without hitting the catch and without logging.